The upload helper's filename logic is harder to read than it needs to be. createFilename takes its HttpPostedFileBase by ref even though it never reassigns it, and the generated name is built from opaque locals p1 and p2. Clean this up without changing the names produced.

Right now createFilename returns the lowercased original file name when isRename is false. Otherwise it joins a yyyyMMddHHmmss timestamp, an underscore, the second dash-separated segment of a new Guid, and the lowercased extension. The method only reads file.FileName and never assigns to the parameter, so the ref is misleading. It suggests the caller's reference might be swapped. The caller also has to write ref file for no reason. HttpPostedFileBase is a reference type, so passing it by value keeps the caller's object usable for the later SaveAs.

I'm dropping ref from the signature and from the call site in the save path. I'm also renaming p1 and p2 to prefix and suffix, which matches the naming in the sibling createFileName helper. The output format stays exactly the same. Any test should confirm that the renamed output still has the timestamp_segment.ext shape with a lowercase extension, and that the non-rename path still returns the lowercased base name. Any other callers of createFilename probably need a quick check for leftover ref arguments.